The analog, digital input and digital output combo-box handlers on the IO controller application form rely on a private boolean that is turned on while the form itself changes a combo box's selection. This happens when a rejected choice is rolled back, when a partner channel is synced, when everything is reset to "None" on load, and when stored application data is decoded. The field is called `_noise`. In a form that configures sensors, that reads like a signal-noise setting and hides what the flag does. The field and the comments that describe it should get a name that says they mark form-driven selection changes. Behaviour must stay exactly the same.

Today `IOControllerApplicationForm` has a single `private bool _noise`, and the partial class uses it in every combo handler I touch. `comboBox_Ain2_SelectedIndexChanged`, `comboBox_Din1_SelectedIndexChanged`, `comboBox_Din2_SelectedIndexChanged` and `DigitalOutput_SelectedIndexChanged` all return at once when it is set. Around each assignment to `SelectedIndex` or `Text` that the code makes itself, the flag is set to true and then back to false. There are many such assignments: rolling AIN2 back to `m_sensor_array["AIN2"]` or to "None" after the not-enough-space popup, clearing AIN1 to "None", and forcing AIN1 to "Hot Wire Wind Speed". The constructor also sets the flag while it resets all combos to "None", and `DecodeOutput` sets it while it selects the stored application in the DOUT combos.

The mechanism works. The problem is the name. Anyone reading these handlers in a sensor-configuration form will take "noise" to mean something about measurement. The comments already have to explain in a sentence what the flag really does. I want the name itself to carry that meaning, so `_programmaticChange` it is. It states that the selection change comes from code, not from the user, which is exactly the condition the early return tests.

I am doing a strict rename rather than restructuring the guard. The code does suggest other designs: a small helper that takes the combo and the value and wraps the set/reset pair, or detaching and reattaching the event handlers. Either would touch dozens of near-identical blocks in long, deeply nested handlers whose rollback order matters. Examples are re-checking `m_sensor_status` equality after a rollback and recomputing bytes left with the parameterless `CheckNumofBytesLeft()` after AIN1 is cleared. A mechanical rename keeps the review to a single question of whether every occurrence changed, and leaves behaviour untouched.

Because the field lives in a partial class spread over several files, every reference in every part has to change together. The compiler will reject any I miss, so nothing can be silently left on the old name. The comments need the same care, since the compiler won't catch them. Several comments name the flag directly, such as the guard explanation at the top of the AIN2, DIN1 and DIN2 handlers and the note beside the DIN1 text restore. They should name the new field so they don't point at something that no longer exists. I'll keep each guard in its current form, including the `== true` comparison in the DIN1 handler, so nothing changes beyond the identifier. It is also worth a quick search for the old name in strings or designer files, though a private field is probably only reached from this class.

The files not yet open for the other channel handlers need the same treatment. They probably follow the same set-assign-reset pattern. I'll grep the whole project for `_noise` after the edit to be sure nothing remains, in code or comments.

A test should show that behaviour is identical. When a selection is rejected for lack of space, exactly one error popup appears, and the combo returns to the stored `m_sensor_array` value, or to "None" when there is no entry. The handler must not run again for that rollback. On form construction, all combos end at "None" and no handler logic runs during the reset. Decoding stored output data selects the right DOUT entries without triggering the output handler's pairing checks.